The deep copy helper loops forever, ending in a stack overflow, when the object graph has a cycle. A common case is a child that holds a reference back to its parent, or an object that refers to itself. Today the code simply assumes graphs are acyclic. Copying such a graph should finish, and each back-reference in the copy should point at the corresponding copied object, not at the original and not at a fresh duplicate. This matters because parent/child models are ordinary, and a copy that crashes or mixes originals into the result is useless.

CopyObjectData walks the members of the target's type, finds the matching source member by name, and hands each pair to one of the CopySingleData overloads for fields or properties, or to the array and list helpers. For reference-typed members these create a target instance when needed and call CopyObjectData again on the pair. A comment in the field overload says it plainly: the graph must be acyclic because the recursion keeps no record of visited objects. So when a child's Parent field points back at the object being copied, the recursion starts copying the parent again, reaches the child again, and never stops.

The fix needs a record of which source objects are in the middle of being copied, and what their targets are. Threading a map through every call would touch every private signature. A static field is less intrusive. I'll mark it ThreadStatic so that concurrent copies on different threads don't see each other's entries. Because a ThreadStatic initializer would only run on one thread, I create the dictionary lazily at the top of CopyObjectData. The key comparison has to be by reference: a type that overrides Equals would otherwise match a different object, so I use ReferenceEqualityComparer.Instance. That type needs a recent framework, so the project's target framework still needs a look.

CopyObjectData records source to target when it starts and removes the entry when it finishes. While a child is being copied, all of its ancestors are therefore in the map. Every place that would recurse checks the map first. That means both CopySingleData overloads, the two array paths and the two list paths, the one using Add and the one using Insert. On a hit, the place assigns the existing target copy and skips the recursion. In the list paths the check comes after the string and value-type shortcut, so plain values are never looked up. In the array paths it comes after the existing skip that precedes each item.

I'm deliberately tracking only objects whose copy is under way, not every object ever copied. That is enough to break cycles and to rewire back-references to the copy. A reference shared between two siblings is still copied twice, as it is today. Keeping the entries after the copy returns would change that behaviour more broadly, and it would hold references until the thread's next copy.

Some edges need care. Dictionary.TryGetValue throws on a null key, and the CopySingleData overloads now look up sourceValue before doing anything else. I need to confirm that callers never pass a null source value, or guard against it. The removal runs at the end of CopyObjectData with no finally block. If a member copy throws, the entry stays behind and could wrongly match a later copy on the same thread. Wrapping the body so the removal always runs is worth considering. Value-type sources would be boxed into fresh objects and never match, which is harmless. The stale comment about acyclic graphs goes away.

Tests should cover several cases. A parent whose child list holds children pointing back at the parent should copy without overflow. In the copy, each child's parent should be the copied parent, the same instance as the result, not the source. An object whose field refers to itself should become a copy that refers to itself. The same cases should work through an array member and through a plain field. Finally, running two copies in a row on the same thread should give independent results, to show nothing lingers between calls.